Scheduling local notifications when the app is paused breaks whenever the notifications the player has already clicked are not exactly the first ones in the configured list. For example, if a later notification was clicked but an earlier one was not, the delay lookup can fail or pick the wrong entry. Each notification that is still pending should be scheduled with the delay of the next free slot in the configured schedule, whatever the click pattern.

On pause, when the service is active, the loop walks `m_notificationConfig.m_notificationDays` and skips any entry whose id is marked clicked in `m_save`. For each pending one it picks its delay as `m_notificationDays[i - m_save.GetNotificationClickedCount()].m_nDays`, both at first and again in the in-hours branch of the dynamic schedule. That subtraction only works if every clicked entry sits before `i`. If the player clicked, say, the third notification but not the first, then at `i = 0` the index becomes negative and the lookup throws. With other patterns it silently gives a pending notification the wrong slot's delay.

What the code is trying to say is "the k-th pending notification takes the k-th configured delay." So I'll keep a running count of unclicked entries, starting at zero before the loop. I'll use it as the index in both lookups and increment it only after a notification is actually sent. The count can never exceed `i`, so the index always stays in range, and it no longer depends on the total click count. I'm not changing how `scheduledTime` is worked out or what the out-of-hours branches do. Whether `GetNotificationClickedCount` is still needed anywhere else should be checked separately.

A test should cover a clicked set that isn't a prefix. With only entry 1 of three clicked, entry 0 gets delay 0 and entry 2 gets delay 1, with no exception. With only the last entry clicked, the earlier ones keep their own delays. With everything clicked, nothing is scheduled.